The design rule check can't be driven from managed code today. CFDesignRuleCheck has no way to be constructed with its native handle, engine and error callback. Several checks a host expects are also missing: duplicate footprint designators, non-uniform footprint orientation, overlapping footprint outlines, text on copper touching traces, thick silk over pads, and hidden board-layer lines. CFImportNetlistManager likewise can't be created with its engine. I want a host to build the check against an engine and run every check on a board, with errors coming back through the supplied callback. Without this, no design rule checking is possible outside the native host.

Right now the class holds a native pointer, an engine, a DistanceMeasurer, DELTA, MIN_SILK_LINE_WIDTH and the DivideX/DivideY grid sizes. Nothing sets any of them. The existing checks already use these fields. Far-out-of-outline detection, NPTH/PTH hole classification and the silk-box-on-attribute-layer check all do. The silk/pad and copper splitting routines also call DivideScreen with DivideX and DivideY, so the class has to provide that grid builder itself. All of these lean on F# closures referenced as RuleCheckClosures. The helpers they need now live as DesignRuleHelpers in the DesignRuleChecks namespace. So every reference moves over and the file imports that namespace. A couple of helper files need matching touch-ups: a sequence constructor parameter typed as an enumerator, and the orientation fold pieces.

The first thing to add is a public constructor. It takes this_ptr, the engine, the add_error function pointer and the managed delegate, and stores them the way the engine objects keep their bound callbacks. It also fixes the defaults: DELTA is 0.01 mm converted to native units, MIN_SILK_LINE_WIDTH is 0.0, and the grid is 10 by 10. DistanceMeasurer comes from engine.DesignVerificator.KernelDistanceMeasurer. I'd rather take it from the engine than accept it as a parameter, so that all overlap distances come from one place. CFImportNetlistManager gets the same treatment: a constructor taking nthis and the engine, plus an m_Engine accessor.

DivideScreen splits the union rectangle into num_x by num_y cells, row-major with row 0 at the top. It drops each object into every cell its temp bound rect touches and records those cell numbers in obj.Cells. Because an object can sit in several cells, any pairing built from the cells can produce duplicates. That is why the overlap checks use Distinct or an undoubling fold, and the hidden-line result is also passed through Distinct.

The overlap checks depend on grids built ahead of time. PrepareForOverlapChecks filters the silk objects to those with a kernel object, takes copper pads that aren't vias for the silk/pad grid, and keeps copper texts and text-or-trace objects for the text grid. It must run before the footprint-outline, copper-text and silk-pad checks, and I'll say so in the doc comments.

The remaining checks work as follows:
- **GetHiddenLinesOnBoardLayer:** recomputes bound rects, rebuilds m_BoardCells from outline traces, and returns zero-length traces plus traces lying fully under another trace, each once.
- **Duplicate designators:** each duplicate-name pair is reported through the curried error sink.
- **Orientation:** the check sorts by footprint type first, because the per-type majority needs footprints of a type to be adjacent.
- **Footprint outline overlap:** each footprint pair is reported once.
- **Copper text overlap:** text processing is switched on only for the duration of the check.
- **Silk over pads:** only silk traces at least MIN_SILK_LINE_WIDTH wide count.

A test should run every check against a sample board with known defects and pin the exact error list with its check ids:
- one far-out stray object
- a box on the attribute layer
- a case-only designator clash
- one mis-oriented part
- one overlapping footprint pair
- one text over a trace
- one silk bar over a pad

It should also assert the NPTH/PTH hole splits, the single hidden duplicate edge, and that text processing is back off afterwards. Deleting far-out objects should mark the stray object deleted, after which the far-out query reports none. A clean board should produce no errors.